When the game UI is disabled while a pet icon is flying from the head portrait toward the button area, the flying icon is only hidden, not cleaned up. It can linger as a stray object, and the atlas callback can still run on it later. Closing or disabling the UI mid-flight should remove the flying icon right away, just as finishing the flight does.

Today OnDisable checks whether petFlyIcon is active and only calls SetActive(false) on its gameObject. The normal path is different. The atlas load callback starts an iTween move whose oncomplete points at MoveNextRewarIconEnd on this object, and per the existing comment that method destroys the icon after the 2.5 s flight. Disabling mid-flight therefore skips the destroy and leaves a hidden leftover. The iTween oncomplete also targets a component that is now disabled, so it may not clean up later either. Calling MoveNextRewarIconEnd from OnDisable reuses the existing teardown instead of adding a second destroy path, so both ways out end in the same state. I still need to check that MoveNextRewarIconEnd copes with being called before the tween completes.

There is also an ordering edge. GetUIAtlas is asynchronous, so its callback can arrive after the icon has been destroyed. In that case go, captured by the lambda, compares equal to null under Unity's destroyed-object check. The callback must then return early rather than setting the atlas or starting iTween on a dead object. The comment above the tween should say that OnDisable now destroys the icon at once. A test should disable the UI mid-flight and confirm the icon is gone. It should also disable the UI before the atlas loads and confirm the callback does not throw.